The property schema builder reaches the attribute helper methods through a file-local alias, `CustomAttributeExtensions`, that points at the global `MatchmakingInfoExtensions` class. That alias name is misleading. It looks like the framework's own `System.Reflection.CustomAttributeExtensions`, so anyone reading or changing the builder could think the standard reflection helpers are in use, when the calls actually go to the project's own class. I want the builder to name the class it really uses, with no change in behaviour, so that reading and maintaining the attribute lookups is less confusing.

Right now the `PropertySystem` namespace declares `using CustomAttributeExtensions = global::MatchmakingInfoExtensions;`. Every attribute query in the builder goes through that alias. In `BuildMember` it fetches the `PropertyAttribute` (a file-level alias for `SyncPropertyAttribute`) and checks for `InstantPropertyAttribute` and `InstantChangeAttribute`. In the loop over `sortedFields` it filters out `PropertyEnablerAttribute` fields and looks up the enabler whose `PropertyName` matches. The alias shares its name with the BCL type, so a reader could think these calls go to `System.Reflection`. They actually go to `MatchmakingInfoExtensions`, and its semantics could differ in ways such as inheritance handling or the return for a missing attribute. The name hides that.

I will drop the alias and call `MatchmakingInfoExtensions` directly at every site. The alias used `global::`, so I need to make sure the bare name still binds to the same global class from inside `PropertySystem`. That means checking that no type with that name exists in this namespace or in any namespace imported here. If one does, I would have to keep the `global::` qualifier at each call.

I will not reroute the calls to the real `System.Reflection.CustomAttributeExtensions`. That could change lookup behaviour. This type's `HasCustomAttribute` helper is probably not in the BCL at all. The change is only meant to rename what is already used.

I also want to keep the calls in the static form rather than the extension-method form. That avoids ambiguity if `System.Reflection` is also imported and both offer `GetCustomAttribute<T>` on `FieldInfo`. I will leave the `PropertyContainer` alias alone.

There is no runtime change, so the existing schema-building tests are enough. They should still cover the case where a field has no `[Property]` attribute, which must still throw `DataAttributeBuildException`. They should also show that instant flags are detected and that enabler fields are matched by name and excluded as members.